The scroll code in the info panels (About, and Help as well) is hard to read. Every place that writes the panel's y position goes through throwaway locals and odd chained assignments like `pos.y = num = Reset_Move`. It stores values in variables that are never read and gives them names that are unclear. The drop animation's rotation reset has the same shape. Please tidy these spots so each one plainly sets the position or angle. Behaviour must stay exactly the same: same scroll direction and speed, same 0 to 5.7 clamp, same reset on start.

Right now the reset on start, the up and down scroll steps, and both clamp branches in Game_Info_About_Scroll all follow the same pattern. Each one computes a value into a temporary such as num2, num3, FP_Y or Reset_Move. It declares an uninitialised float num and assigns through it into a copied Vector3 before writing that back to transform.position. The num local is never read. Reset_Move is an int that only gets widened to float 0, and the copies are numbered position2 through position4 for no reason. None of this changes the result, but it hides what is simple logic: move y by Scroll_Speed * Time.deltaTime, then pull it back into 0..5.7.

I'm keeping the copy–modify–assign-back form. Unity's transform.position is a property returning a struct, so setting .y on it directly won't compile. The copy is needed; the clutter around it is not. I'll assign the expression or literal straight into position.y and reuse one name, position, in each block. The conditions stay untouched, including the negated comparisons and the touch-direction check against Touch_Old. Clamping still runs after the move, so an overshoot in one frame is corrected that same frame.

The same cleanup applies to Game_Info_Help_Scroll, whose upper limit is 17.4, and to the localEulerAngles.z reset in Base_Drop_Animation. A test or play check should confirm three things. Start still snaps y to 0. Scrolling past either limit ends exactly at 0 or at the upper bound. The drop animation still zeroes z once the angle is not above 2.